With more than one portrait on screen, changing one portrait's state changes every other portrait's state as well, so they all animate in step. Each portrait should keep its own state. A portrait sliding down should also finish at its proper vertical resting position.

Right now the nested `Status` class in `TachieModel` keeps `index` as a static field. Every `Status` instance therefore reads and writes the same value, whatever the per-instance methods look like. When one portrait calls `SetStatus`, for example setting `STATUS_TERMINATION`, every other portrait's switch sees that state on its next update. The doc comment even says this sharing happens. The fix is to make `index` an instance field so each `currentStatus` owns its state. I also need to rewrite the comment, since it would otherwise describe the old behaviour. I'm not adding a registry or keying state by portrait, because a plain per-instance field is what the class's shape already implies.

While I'm in here, the downward-moving branch has a bug. Once the y position is no longer above `START_Y`, it snaps y to `START_X`, which mixes up the axes. It should snap to `START_Y` and then terminate.

A test should create two portraits, move one through its states, and check that the other's status stays unchanged. A second check should confirm that y ends at exactly `START_Y`. Places that may have relied on the shared value need a look, since they probably assumed one global state.